In NBATeamTextSecundarioTint, the Text component is held in a variable named `img`, which suggests an image and misleads readers. Vague or misleading local names like this appear across several UI scripts. Names should say what they hold, so the tinting code reads clearly, with no change in behaviour.

In the tint method, NBATeamTextSecundarioTint returns early when the user's league is the max division. Otherwise it gets the Text component and stores it in `img`. If that is non-null, it picks the franchise ID. It takes the principal-or-secondary flag from coloresPrincipales at IDTeam-1, falling back to defaultPrincipal when the list is empty. It then sets the colour from TeamsUtil's contrast helpers. The `img` name is probably carried over from NBATeamTint, which really does tint an Image. Here it hides that the target is text.

I'm renaming the local to `label` in its declaration, the null check and the colour assignment. A field would be an alternative, but it would change the component's shape for no gain, so a local rename is the smallest honest fix. The early return, the index arithmetic and the colour selection stay exactly as they are. The same kind of renaming goes into the other UI scripts. No new test is needed beyond confirming the project still compiles and the label still tints the same way.